The loop that builds a short description for each filter, next to its per-filter hit count, names its pattern variables inconsistently: `rf2` and `cf2` carry a stray numeric suffix while `af` does not. I want them named alike so the diagnostic code reads cleanly, with no change in output.

Inside the loop over `allFilters`, after counting hits with `_indexProvider.GetSearchEngine(store, tq).CountAsync()`, the code pattern-matches `f` against `IRangeSearchFilter`, `ICombinedSearchFilter` and `IAttributeSearchFilter` to build `desc`. The first two bind `rf2` and `cf2`, the third binds plain `af`. The suffix suggests a clash with earlier names, but nothing in these lines needs it. The "2" makes a reader hunt for an `rf` or `cf` that may not exist. Renaming them to `rf` and `cf` lines them up with `af` and leaves every interpolated string exactly as it is: the same `Range:`, `Combined:` and `Attr:` prefixes, fields and separators.

Before renaming I still need to check the enclosing method for any local or pattern variable already called `rf` or `cf` that is still in scope here. C# rejects a nested local with the same name, so a leftover one would break the build. Nothing else should have to change. A test, if any, only needs to confirm that each filter kind still yields the same description text.